The fireball throw in FlameZoneEnemy no longer compiles. It passes `position:` as a named argument to DustEmitter.EmitCircle, and that parameter has been renamed. The dust burst call needs to match the current signature so the enemy's attack builds and its dust effect still appears at the thrower's position.

While throwing, FlameZoneEnemy spawns each fireball at a random offset. It then calls EmitCircle(20, .1f, 4f, position: currentPosition) on a pooled DustEmitter so a dust ring appears where the enemy stands. The named argument `position` no longer matches the parameter name. Other call sites across the project have used `position`, `startPosition` and `center` for the same argument, and they are all moving to `emitPosition`. So this is a named-argument mismatch that breaks the build, not a behaviour bug.

The smallest correct fix is to rename the argument to `emitPosition`. I keep the named form rather than switching to a positional argument. With the third positional value, 4f, already supplied, a positional position would depend on the exact parameter order, and named arguments make that order matter less. The count of 20, the .1f and 4f values, and the position all stay the same, so the dust effect should look unchanged. The check here is simply that the project compiles and the dust still appears at the enemy on each throw.